Loading a save file fails hard when the file is damaged. If a file flagged as encrypted or compressed can't be decrypted or decompressed, for example because it was cut short or overwritten, Load throws and the game can't get past loading. A damaged save should be treated as unreadable and logged as a warning. If a name.bak copy sits beside it, that copy should be loaded instead. Otherwise the load should simply end with no data. A single bad write should cost at most the latest save, never the ability to start.

Today Load reads the whole file with File.ReadAllBytes. If mEncrypt is set, it decrypts with AES-CBC, taking the first 16 bytes as the IV. If mCompress is set, it runs the result through a GZipStream, then decodes UTF-8 into mData and checks the hash. Nothing guards the decrypt or the decompress. A wrong-length or damaged ciphertext throws from DecryptCbc, and a bad gzip stream throws from CopyTo. A file shorter than 16 bytes makes the span constructor throw before decryption even starts. Any of these escapes Load.

I'll move the decode steps into a protected Read(path) that returns the text, or null with an FLog warning when decoding throws. That lets me point the same logic at mPath + ".bak" without duplicating it. I catch Exception broadly because the failures come from several types: cryptographic, invalid data, and argument-out-of-range for short files. Wrapping the whole body of Load instead would also swallow hash-check problems and would give no clean retry on the backup. File.ReadAllBytes stays outside the try on purpose, so a genuine I/O failure still surfaces and isn't mistaken for corruption. UTF-8 decoding replaces invalid bytes rather than throwing, so a plain file with neither flag never lands on the null path.

When the main file fails, I read the backup if it exists and return straight away, skipping the hash check. The stored hash belongs to the main file's text, so comparing the backup against it would raise BadHashEvent on a perfectly good backup. If the backup is damaged too, mData ends up null. Callers that read mData after Load probably assume it is non-null, so they need a look. So does whatever writes the .bak file; Save probably should, and I need to confirm it does.

Tests should cover five cases. A damaged main file with a good .bak loads the backup's text and does not fire BadHashEvent. A damaged main file with no .bak leaves no data and logs a warning. A damaged main file and a damaged .bak also leave no data. A truncated encrypted file under 16 bytes does not throw. An intact file should still load and be hash-checked exactly as before.